The login test only checks the runtime types of what the auth helper returns. A successful login could come back with an empty session uuid, or a rejected one with no message, and the test would still pass. Nothing checks that the app's startup window can be found either, so a broken launcher only shows up when someone runs the app. The tests should catch these cases: a real session id, a readable failure message, and a startup window WPF can load.

Right now LogInThenLoadSessionDictionaries asserts only that GetBlAuthHandleSession gives an AuthSession for the right password and a CoreFailure for the wrong one. That shape check misses what the UI actually relies on. The session's uuid is probably what later calls carry, so an empty one should fail the test. LogowanieController shows the failure's message to the user, so a blank message is a visible bug. Assert.IsType already returns the cast object, so I can check uuid and message inline without extra casts or separate lookups.

The startup question is separate. App.xaml sets StartupUri="MainWindow.xaml", and WPF resolves that against the root of the assembly's merp.g.resources. Instead of spinning up WPF in a test, I can open that manifest resource through typeof(Helper).Assembly with a ResourceReader and assert that "mainwindow.baml" is among the keys. That needs System.Collections for DictionaryEntry and System.Resources. The keys are stored lowercased, so the comparison has to use the lowercase name. If the window gets moved into a subfolder, or renamed without updating App.xaml, the key disappears and the test fails, which is what I want pinned down. If the resource stream itself is missing, the reader should throw, and that still counts as a failure. Whether typeof(Helper).Assembly is really the merp assembly is worth confirming against which Helper this file resolves to.